An event that is started and then stopped again within the same frame, for example from inside another event's update, should never run. Right now it can apparently still get picked up on a later frame and keep being updated as though it were never stopped. An effect like a tornado could then carry on after the game has ended it. Stopping an event should win, however soon after starting it the stop comes.

The event manager keeps a queue of updateable events, a tornado being one, and ticks each of them from its own Update. An event may call AddToUpdate or RemoveFromUpdate on the manager from inside its own update, while that queue is being walked. My guess is that additions made during the walk are parked somewhere and merged in afterwards, while a removal only looks at the live queue. If so, an add followed straight away by a remove leaves the parked entry alone, and it gets merged in later and ticks every frame from then on. I need to confirm this against EventManager before fixing. The fix I'd lean towards is to make a removal also cancel a pending addition of the same event. I'd rather do that than walk a copy of the queue, because the remove itself should have the final say. I also need to check the reverse order, a remove then a re-add within one update, so that it still ends up running.

The test pins this down. A stub event, in its first update, adds a counting event and removes it at once, then does nothing more. I run the manager's Update three times and expect the counter to stay at zero. EventManager.Update probably reaches into its private timeLine, so the test gives it a TimeLine built on a ScoreManager that is never constructed and sets the field by reflection. It sits in the "Game" collection alongside the timeline tests, and the file's header comment should now mention the event queue as well.